Code that picks a source control backend refers to the Git and TFVC kinds by many different names (RapidGIT, GIT, Git, RapidTFVC, TFVC, VSTFS, Tfs, TfVersionControl). That is confusing and breaks the build wherever a name does not match the enum. Every caller should use one consistent pair of names.

In this persistence class, the task started with Task.Factory.StartNew calls RapidSourceControlFactory.GetInstance. It passes RapidGIT when mRapidScData.GITRepoName is non-empty and RapidTFVC otherwise. Other callers ask for the same two backends by other names, and some of them test the condition the other way round with string.IsNullOrEmpty and no negation. The enum probably ends up with a single Git and a single Tfvc member, so each call site has to name those. I keep Git because several callers already use it. I choose Tfvc over Tfs or VSTFS because the branch really selects TFS version control, not the server. Keeping the old spellings as enum aliases would avoid touching callers, but the mixed naming would stay.

This is a rename only, so each call site keeps its own condition and branch order. An empty or null GITRepoName must still mean TFVC, and a non-empty one must still mean Git. It is easy to swap the two when converting the negated and non-negated forms, so I need to check each one. The enum definition, the factory's mapping and any other call sites in other files still need a look. A test should pin down that GetInstance returns the Git implementation when GITRepoName is set, and the TFVC implementation when it is null or empty.